Now that all parts share the host's schedule enum, this part's send and get switches should use the host's own name for the one-shot schedule (run once at an exact date and minute) instead of its private word. That way a stored setting reaches the right case.

Today both switches have a case named OnlyTime. The send case compares DateTime.Now, formatted "dd/MM/yyyy HH:mm", with TimeToSendData and fires once without restarting the timer. The get case does the same check against TimeToGetData and then sets GetDataTimer.Tag to true. In the shared enum, each part's word is an alias of one host value. The Uniwell part shows the risk: Manual there is an alias of WithServerStart (0), so a check written with it compares against 0 and not the intended schedule.

I could keep OnlyTime and rely on it being declared as an alias. That only works if it points at the one-shot value, which I probably shouldn't assume. Two names with the same value also cannot both label cases in one switch. Using the host's name, ExactDateTime, removes that doubt, so I rename both cases and the comment and leave the comparison logic as it is. Other parts that use OnlyTime still need a look. A test should confirm that the exact-date schedule fires send once and sets the get timer's Tag only at the matching minute.